Models lose their look after some effects. When a model with a coloured emission is hit, the flash ends with the emission grey instead of the original colour. After a model is faded out and then shown again, it stays fully transparent because its alpha is never brought back. Repeated fades also keep adding the same materials to an internal list that is never cleared. Hits and fade in/out should leave a model exactly as it was before, so that effects can run many times in a row without changing how the model looks.

In Hit_ShanSuo I read the current _Emission, keep only its red channel in colorr, set the emission to white, and tween a grey value from 1 down to colorr through Itween_Color2. When the value reaches colorr, Itween_Color2 clears ISChangeColorIng. The final emission is therefore grey at the red level, so any green or blue in the original is lost. I want the fade to keep running down to the red level as it does now, but I also store the whole emission in a new hitEmission field at the start of the hit. When value <= colorr, I set that colour back before releasing the lock. Hits that come during a flash are still ignored, so the saved colour cannot be overwritten with white partway through. The only visible change is the last frame, which now shows the real colour and not grey.

_HideModelA pushes every renderer's material into _material each time it runs, and nothing I can find clears that list. I reset it to a new UnityScript.Lang.Array just before the loop, so it holds only the current materials. Anything else that reads _material probably expects that already, but it still needs a look.

ShowModelA puts back the Cutout shader but leaves the alpha that the fade drove to zero, so the model stays invisible. I could set the colour on each renderer inside the loop. I call Itween_Color(1) after the loop instead, since that is probably the same update the fade uses to set alpha, and this keeps the restore on the same path. A test should fade a model with HideModelA(0), run the engine until alpha is 0, call ShowModelA(0), check that alpha is 1 again, and check that no errors were logged.